The IsComparable attribute now lives in a shared Util.Annotations namespace, so the old short `Annotations.IsComparable` references in the MenuBase class no longer point at it. These properties must still be marked as excluded from change comparison, and the project must build against the relocated attribute.

In namespace MenuBase, DATA_ULTIMA_ALTERACAO, DATA_SINCRONIZACAO, DATA_HORA_EXCLUSAO, Logotipo and Confirmacao are marked with `Annotations.IsComparable(false)`. That short name only resolved while the attribute sat in a namespace reachable as `Annotations`. Now the attribute class is `Util.Annotations.IsComparable`, and busMaster reads its COMPARAVEL flag. I have to re-point every usage, or the build breaks or the mark points at the wrong type. The business classes in blCnhSystem, BLBase and BlModuloFinanceiro can simply use `Util.Annotations.IsComparable`.

For MenuBase I am writing it as `global::Util.Annotations.IsComparable`. Inside this namespace a plain `Util` may resolve to something nested or imported, which would send the lookup to the wrong place. I still need to confirm that clash. The fully qualified name avoids it either way, and it is more robust than adding a using directive or an alias. Behaviour should not change: these five properties stay excluded from comparison. A test should use reflection to check that each of them carries a `Util.Annotations.IsComparable` whose COMPARAVEL is false. It should also check that the comparison code in busMaster skips them. I should also search the remaining files for any leftover short-name usages.